The data layer still checks the selected device class with short or legacy names such as BG, BM, KM, KN, WA and HighBPFile. The shared enums are being reduced to one name per member, with the extra alternative names dropped, so these checks need to use the names the rest of the client now uses: BloodGlucoseMonitor, BloodPressureMonitor, ActivitySensor, Sleep and DiagnosticScaleMonitor. The change flag must still be raised for exactly the same device classes as today, both after a statement runs and after a picture insert, so sync and refresh keep seeing changed data.

There are two places in this class that decide whether to set GeneralDeclaration.IsRecordInsertedOrUpdated. The first runs after cmd.ExecuteNonQuery and raises the flag for BG, BM, KM, KN, WA and HighBPFile, whatever val holds. The comment there says this is deliberate: a statement that changed no rows still marks the data as changed. The second runs after a picture insert and raises the flag for BG, BM, KM, KN and WA only. Its comment points out that HighBPFile is missing from that list. Both places compare GeneralDeclaration.CurrentSelectedDeviceClassName against members of Core.Enums.DeviceClassName.

The need comes from the enum cleanup. The alternative names are being removed from the shared enums, for example Celcius from TemperatureUnit and the many extra names in the window-type enum. The client code elsewhere now compares against BloodPressureMonitor, DiagnosticScaleMonitor, BloodGlucoseMonitor, ActivitySensor and Sleep. I read BG, BM, KM, KN, WA and HighBPFile as alternative names as well, so once they go away this file stops compiling. The fix I have in mind keeps each comparison and swaps the old name for the canonical one: BG becomes BloodGlucoseMonitor, BM becomes BloodPressureMonitor, KM becomes ActivitySensor, KN becomes Sleep, WA becomes DiagnosticScaleMonitor, and HighBPFile becomes BloodPressureMonitor. I could fold the checks into a set or a switch, but a name-for-name swap is the smallest change and keeps each list easy to compare with its comment.

The HighBPFile swap is the edge case. If HighBPFile carried the same value as BM, which I assume, then the first condition ends up testing BloodPressureMonitor twice. That second test is redundant, but it does not change the result. It also means the picture-insert list already fired for that value through BM, so its behaviour stays the same too. The comment there still talks about HighBPFile, a name that will no longer exist, so it needs a look to decide whether it still tells the reader anything. I still need to check the enum's actual values, because my claim that nothing changes at run time rests on each old name being an alternative name for the new one and not a separate member.

Nothing else in these methods changes. The flag is still never cleared here. The connection is still closed only on the success path of the first method. The statement order also stays as it is. Other callers across the client that use other removed names have to be renamed in the same pass, like the tab-refresh and device-reading code. A search for each old name across the solution should come back empty before the build is trusted.

A test should pin the flag behaviour per class. For each of the five canonical classes, running a statement that affects zero rows must leave IsRecordInsertedOrUpdated true. A picture insert must raise the flag for the same five classes. With a selected class outside both lists, the flag should keep whatever value it had before the call.